The DeepCopy helpers in the topology class and its sibling classes name their generic type parameter after the enclosing class, so inside each method the class name means the type argument, not the class. This misleads readers and invites misuse. The helpers should read as plain generic deep-copy utilities.

Right now DeepCopy<CTopology>(CTopology obj) declares a type parameter called CTopology. Inside the method that name shadows the real CTopology class, so both casts, (CTopology) on the deserialized result and (CTopology) on the return, are casts to whatever type argument the caller supplies. The method is already generic and works for any type the serializer can handle, but anyone reading it would assume it copies topologies only. The path-info copy and the three-pipe copy have the same shadowing. The three-pipe one even carries a comment explaining it, and there typeof(CThreePipe_CMode) really means the type argument.

I'll rename the parameter to T in all three helpers. I'll drop the cast on the Deserialize result, because it is assigned to an object local anyway, and keep a single (T) cast on return. Behaviour stays the same: callers that name the type explicitly or let it be inferred get the same type as before. That includes the DataContractSerializer built from typeof(T). A test should round-trip a CTopology through DeepCopy and check that the copy is a separate instance with equal contents.